Saving a finance payment record fails with an error when the accept type or pay type dropdown has no selection. The record also stores only the item's display name and not its identifier. Saving should work with empty selections and should keep the selected item's value.

Right now the handler reads `acceptType.Value.ToString()` and `payType.Value.ToString()`. When nothing is selected, `Value` is null, so the call throws a NullReferenceException before the object `h` is even filled in. Switching to `Convert.ToString(...)` turns a null into an empty string and behaves the same when a value is present. I don't want a null check with an early return here. Whether an empty accept or pay type is valid is a separate question from not crashing, and as far as I can tell no validation rule has been requested for it.

The item is only captured through `itemsName.Text`, which is the display name. The selected key lives in `itemsName.Value`, so I'll assign `h.itemNo = Convert.ToString(itemsName.Value)`, which is null-tolerant for the same reason. I should still confirm that `itemNo` exists on the entity and is a string. A test should save with both dropdowns empty and check that no exception occurs. It should also save with an item selected and check that `itemNo` holds the item's value, not its text.